The purchase card alert setup looks up the same PurchaseCardAlert component twice: once to fetch its price colors and again to reparent its buy-X button parts. It should be looked up once and reused, so the setup is easier to read and does no redundant search.

Right now the setup calls root.GetComponentInChildren<PurchaseCardAlert>(true) inline to get the "priceColors" field and set normalPriceColor to white and insufficientFundsPriceColor to red. A few lines later it calls the same lookup again and stores the result in purchase, which the loop uses to move "buyXButton", "buyXButtonCostText" and "buyXButtonAmountText" under "neededForUpgradeRoot". Both calls search the same hierarchy with the same include-inactive flag, so they probably return the same instance. The second search is wasted work, and it makes a reader wonder whether two different alerts are meant.

I'll move the purchase declaration up so it sits before the price color lookup and have GetField read from it. Behaviour should not change: the same colors are set and the same children are reparented. A test only needs to confirm that the price colors and the reparenting still land on that one PurchaseCardAlert.